Macros recorded in a tab strip often fail in playback. Each tab's page is named after the strip plus the tab's key. For tables that key is something like a field id, and it differs between the instance that records and the instance that plays back, so the acts inside a page cannot find it. Pages should instead be named by something that stays the same across instances, such as the tab's visible title. A removed tab should still give up its name.

Right now SetTabWinName in WTabs gives a page the name formed from p_sWinName, a dot, and t.p_sKey. It does this only when the strip has a name and the page's control implements IWinName. So a strip "TabsT" with a tab keyed "12" registers "TabsT.12". A table's keys are probably ids assigned at runtime, so a name recorded as "TabsT.12" is likely to point at nothing when the macro plays in another instance. The title is what the user sees and is stable, so I'll build the name from t.p_sTitle instead of the key. I'll keep the rest of the condition and the dotted form. I'll also update the doc comment so it explains why the key was a poor choice.

One edge case is two tabs with the same title. They would collide under this scheme, and I should check how registration handles a duplicate. The test in MacroTests should pin down the new naming. A tab added before the strip is named and a tab added after should both register as "TabsT.Alpha" and "TabsT.Beta". Removing Alpha with teardown should unregister its name, and ClearWinName should drop Beta's. The test summary should say "title" instead of "key".